ConnLibrary no longer builds against the current BriteLio host. The host now exposes its lifecycle events and pin-direction values under new names. The library should compile, hook into the host again and keep syncing pins exactly as before.

Right now Load subscribes OnInit, OnTick and OnPaint to the Init, Tick and Paint events on Extension. The tick loop checks pin.Type against IOType.IN and IOType.OUT. Input pins are turned into data with PinToData. Output pins change only when this tick's data names them, and otherwise keep their value. The host has moved these events to Plugin in BriteLio.Plugins and renamed the enum members to In and Out, so none of this resolves anymore.

I will do a straight rename and leave the logic alone. I am not adding an adapter or shim back to the old names, because the rest of the library, including the connection code that already uses BriteLio.Plugins, should target one API. Close probably unsubscribes the same events, so it needs a look to make sure it detaches from Plugin and not from Extension. A test should check that the three handlers fire after Load. It should also check that an In pin is serialized each tick, and that an Out pin changes only when rPins contains its index.